The PickerHasDisc checks compare the robot's disc-pick switch status against a bare literal: the character 'O' here, and in other places the same value written as (uint)(char)'O' or as the number 79. Readers have to guess what that value means, and the three forms can drift apart. The check should use the robot API's named picker state for "has a disc", in every copy, so the intent is clear and consistent.

Right now PickerHasDisc calls GetRobotStatus2 and returns true only when dwDiscPickSwitchStatus equals the character 'O'. Everything else counts as empty. The value is the same in each copy: 'O', the char cast to uint, and 79 are one code. The trouble is readability. The literal does not tie the check to what the robot reports. The PTRobot API has a PickerStatus enum, and I want the has-disc check to compare against PickerStatus.DISC_PICKER_HAS_DISC, cast to uint so it matches the field's type.

I am choosing the enum over a local constant because a local constant would only copy the magic number into one more place. I will probably want to confirm that DISC_PICKER_HAS_DISC really has the value of 'O' (79). If it does, behaviour stays exactly the same. If it doesn't, this becomes a behaviour change and needs a closer look. The doc comments need to change as well, so they name the enum member and not the literal. I am updating the two sibling PickerHasDisc copies the same way. A test should pin down that the has-disc status returns true and that other values, such as an empty-picker status, return false.